Some short names in the datastore-connect wizard code make it hard to read. The list returned by the remote iSCSI lookup is called `l`, and the loop variable over a share's LUN entries is called `t`. Both should have names that say what they hold. Behavior must stay exactly the same, so later readers can follow the NAS lookup and LUN status checks without guessing.

In the block that finds the original NAS, the result of `hs.GetRemoteIscsiByNaa(ds.ScsiDiskNames[0])` goes into a local called `l`. The code then null-checks it, takes element 0, and resolves the NAS by `RemoteHost`. Later, the loop over `iscsiShare.LunList` binds each string to `t` and compares it with `lun.LunIndex`. `l` reads almost like the digit 1. `t` hides the fact that it is a LUN index. I'll rename them to `remoteIscsiList` and `lunIndex`. Each name must be changed at every use in its scope: the null check and the indexing for the first, the `Equals` comparison for the second. I'll check that neither new name clashes with another local in the same method.

This is a pure rename. I leave the logic alone, including the existing null-only check before indexing `[0]`. In the same spirit, a sibling file drops a redundant temporary in a property getter. There is no new behavior to test. Building, plus running any existing wizard tests to confirm nothing changed, is enough.